The ParticleSystem MainModule wrapper doesn't work as it stands. Its static method-info handles are never looked up, because the type has no static initializer, and it has no constructor taking a native pointer. On top of that, the Injected static getters and setters (duration, loop, start lifetime, speed, size, color, gravity, playOnAwake, maxParticles) hand the native side the box's object pointer where a by-ref struct is expected, so they read or write the wrong memory. The goal is for reading and setting main-module properties from managed code to reach the module's actual state.

Right now MainModule declares wrapper methods that call through fields like NativeMethodInfoPtr_get_duration_Injected_Private_Static_Single_byref_MainModule_0. Those fields are never assigned anywhere in this type, so every call would pass a zero method handle into il2cpp_runtime_invoke. The type also has no constructor taking an IntPtr. That constructor is the one a wrapper over an existing native box needs, for example when ParticleSystem.get_main hands one back. So the module can't be constructed or used as things stand.

The second problem is in how arguments are packed. Each Injected static takes the module by ref, and the setters also take a MinMaxCurve or MinMaxGradient by ref. The current code puts IL2CPP.Il2CppObjectBaseToPtrNotNull(_unity_self) into the argument slot. That is the address of the boxed object, header included. The native method treats the pointer as the address of the struct, so it reads the object header as module fields. The existing summary on the instance getters already says they work on the unboxed pointer, not the box. The statics should follow the same rule: pass il2cpp_object_unbox of the box, which is the address of the value inside it. The curve and gradient arguments are value types too, so they get the same treatment in slot one.

I'll add a static constructor that takes its class pointer from the nested type "MainModule" under ParticleSystem's class pointer, runs il2cpp_runtime_class_init, and resolves each handle with GetIl2CppMethod. Each lookup uses the native name, the return type, and parameter type strings such as "UnityEngine.ParticleSystem/MainModule&". This relies on ParticleSystem's own class pointer being set first. ParticleSystem gains a static constructor that does that. Reading Il2CppClassPointerStore<ParticleSystem> probably triggers it, but I should confirm the ordering holds. I'll also add a public MainModule(IntPtr pointer) constructor that chains to base.

I considered the alternative of copying the struct out into a stack buffer and passing that address. That breaks the setters. The native side writes through the ref, and those writes have to land in the box the wrapper owns, otherwise they are lost. Passing the address inside the box keeps reads and writes on the same storage. It also matches how the instance getters already work. The doc comment on the Injected statics has to change to describe the unboxed address, and so do the inline comments about the native object pointer.

There are a few edge cases. Il2CppObjectBaseToPtrNotNull still throws before the call if either wrapper has no native object, so a null curve or gradient never reaches native code. The slot counts stay at one for the getters and two for the setters, matching the native signatures. The module stays in slot zero and the value in slot one. Results are still read by unboxing the returned box after RaiseExceptionIfNecessary runs, because on failure there is no valid box to unbox. The public getters for gravityModifierMultiplier, maxParticles and playOnAwake also need their handles resolved, even though they don't use the Injected path.

A test should get main from a live ParticleSystem and read duration and maxParticles, then check them against known values. It should also set startSpeed or startSize through a MinMaxCurve, read the corresponding multiplier back, and confirm the change stuck. If a setter round-trips but the value doesn't change, the wrong address is still being passed. The test should also assert that every resolved method-info field is non-zero after the type initializes, so a mistyped signature string fails loudly.